When a firmware config value such as ClearFlashTimeout fails to parse, this reader swallows the FormatException and returns a partly filled object. Later settings keep stale values. It should fail with null instead, as the other firmware reader already does.

Right now each setting is given its default and then overwritten from its config element if the element is non-empty. A value that doesn't parse throws FormatException, and the empty catch around the block swallows it. The caller then gets an object where everything after the bad element still holds whatever it held before, including SupportedController, which is built near the end. That is silent corruption. The other reader's comment already describes a FormatException there making the whole read fail with null. I could keep the empty catch and move on, but I'd rather match that behaviour: return null from the catch.

The comment above ClearFlashTimeout describes the old behaviour, so it needs rewording. The other reader's comment that contrasts itself with the i300 reader has to say "as in" instead. Callers of this reader probably need a look to confirm they handle a null result. A test should feed a non-numeric ClearFlashTimeout and expect null. It should also check that a missing or empty element still falls back to its default.